The database helper methods in the `vineGar` partial class (the airfield, ICAO, METAR and log lookups) take their Android context parameter through an opaque alias, `AA1.Context`. The file also carries several alias `using` directives that nothing in it appears to use. This makes the signatures hard to read and the header noisy. Anyone reading these methods should see a plain `Context` parameter type and a short, honest list of imports. The public method names, parameter order and behaviour must not change, so existing callers keep compiling and working.

This file holds a slice of the static partial class `vineGar`: a set of lookups that open SQLite connections through `SQLITEconnectionJ` or use `DataTableQuery` against paths from `getlocairpath()` and `getlogpath()`. Every one of them, from `getlogitemfromdb` and `getlatlongfromDB` through `getmetairffromDB2`, `getGBRicaofromDBa`, `getALLlatlongicaofromDBa` and `getEUicaofromDB`, takes a first parameter typed as `AA1.Context`. That alias resolves to `Android.Content`. The header also declares `AA` for `Android.Content.PM`, `AA2` for `Android.Widget`, `AB` for `Android.Locations` and `AA3` for `System.Timers`. It is unclear why these short aliases were chosen. They tell the reader nothing about what the types are.

The only alias I can see doing any work is `AA1`, and only for `Context` in these signatures. I still need to search the rest of this file for `AA.`, `AA2.`, `AB.` and `AA3.` before dropping those directives. If a method body somewhere uses, say, `AA2.Toast` or `AA3.Timer`, removing its alias would break the build. In that case I would import that namespace directly or fully qualify that one use. I should not keep a cryptic alias just for it.

For `AA1` I will replace the alias with a plain `using Android.Content;` and write `Context` in each signature. I could keep the alias under a clearer name, or fully qualify as `Android.Content.Context`. The plain namespace import is simpler and matches how the file already brings in `Android.Database` and `System.Data`.

The risk with importing a whole namespace is name collisions. `Android.Content` exposes many types, and the file already imports `System.Data`, `System.IO`, `System.Linq`, `System.Dynamic` and `Android.Database`. I need to confirm that no unqualified type name used in these method bodies now resolves ambiguously. The `AlertDialog` alias to `Android.App.AlertDialog` stays, which already avoids one likely clash. Since `vineGar` is partial, other parts of the class in other files have their own using directives and are unaffected. Callers also pass an `Android.Content.Context` no matter how this file spells it, so the parameter type itself is unchanged.

Nothing outside this file needs to move. The method names, return types (`List<string>`, `List<List<string>>`, `List<airfo>`) and parameter lists stay exactly as they are, and only the way the context type is written changes. The parameter is still named `cntxt`. Renaming it is tempting, but named-argument callers could depend on it, and it is outside the scope of this cleanup.

A behavioural test adds little for a change like this. The real check is that the project compiles cleanly with no new ambiguity errors or warnings. Beyond that, a smoke test that calls a couple of these lookups with an Android context, such as `getALLicaofromDB` with a filter and `getlogitemfromdb` with a known row id, should confirm the returned lists match what they returned before. That pins down that only the spelling of the context type changed.